The entity data context has been regenerated, and the stored-procedure wrapper that this booking code calls now has different parameter names. The call that creates a booking still uses the old argument names (for example CustomerLatFrom, _TripDestination_RegionId and order_type_id), so it no longer compiles against the new model, and the booking flow is blocked. The call should build against the regenerated context while sending exactly the same values as before: the pickup and drop coordinates, the order details, and nulls everywhere else. A booking made through this path should behave as it does now.

The booking call mixes positional and named arguments. It passes the pickup time (falling back to DateTime.Now), the driver and vehicle details, and the customer's from and to coordinates. Each coordinate is parsed with double.Parse, and an empty string becomes "0". oDSBookingObject.OrderDetails is passed by position among named arguments, and the call ends with a run of positional nulls, "CHS" and PushToken. Because a named argument followed by positional ones has to sit in its own position, every name in that stretch must match the wrapper's signature exactly. After the regeneration they no longer do, so the fix is to rename the arguments, not to change any values.

I match each slot to the name the new signature gives it. The two leading nulls become promoCode_Id and promoCode_Text. The four coordinates become customerLat, customerLong, customerLatTo and customerLongTo. The three nulls before OrderDetails become listOfIMEI_Numbers, noteToDriverInTitle and customerMessage, and the four after it become tripDestinationRegionId, districtId, callCenterId and isGuestPayment. Some old names, such as _TripDestination_RegionId, now map to a different slot in the new signature. That is a little unsettling, but every value at every position stays the same, so nothing sent to the database changes. The one thing I need to confirm against the generated wrapper is that OrderDetails still lines up with the slot that expects it. I could switch the whole call to positional arguments, but keeping the names keeps the coordinate slots readable and lets the compiler catch a mismatch if the signature moves again.

The coordinate parsing and the empty-string fallback stay exactly as they are. A test should create a booking through this path once with empty coordinate strings and once with real values. It should check that the stored coordinates are 0 or the parsed numbers respectively, that the order details arrive intact, and that the returned bookingId is greater than 0.